When the Windows App Runtime isn't loaded, the app still goes ahead and creates its first WinRT objects, so start-up can break in ways that are hard to diagnose. The app should confirm the runtime is available before any WinRT work. If it isn't, the app should stop cleanly and record why start-up failed.

Right now Main goes straight into WinRT.ComWrappersSupport.InitializeComWrappers and then Microsoft.UI.Xaml.Application.Start. Nothing confirms beforehand that the Windows App Runtime has been loaded. If it hasn't been, the first WinRT activation fails deep inside framework code, and the user gets no clear message about why. The fix is to call WindowsAppRuntime_EnsureIsLoaded from UndockedRegFreeWinRTCS.NativeMethods at the very top of Main, before the COM wrappers are set up. That call returns an HRESULT, and I treat any negative value as a failure.

For reporting, I reuse StartupDiagnostics: Begin, then Failed, with the exception built by Marshal.GetExceptionForHR, and then return so nothing WinRT-related runs. I don't use try/catch around Application.Start, because by then the failure has already surfaced as a confusing error. GetExceptionForHR can return null for codes that aren't failures, but a negative value is a failure, so suppressing the null warning is reasonable. StartupDiagnostics.Begin is probably also called later during a normal start, so whether it tolerates this ordering still needs a look. A test should force a failing HRESULT and check that Failed is recorded and that Application.Start never runs.